Activating a guild shrine does not behave consistently. The shrine row, the popup frame and the popup contents each use a different name for "first activation" and for "change the period". Because of that, a first activation can show the wrong title, the wrong labels and the wrong costs, or send the wrong request.

All three places should agree on one set of modes. A first start should show the activation title and texts, cost level-1 resources, cap the count at the shrine limit and send the activation request. A period change should take the period path.

The contents UI branches on m_ActiveType in many places, and each of them tests GuildBuildingActiveType.Construction, often paired with ShrineCountChange. Those checks drive several things:
- SetUIData hides the discount object and sets the extension label.
- The price path takes GetLevelData(1) and uses m_BuyCount.
- The required-resource path uses level 1.
- The selected total is compared against m_LimitShrine.
- The activation confirm title and message are chosen.
- The activation request is sent.
- CalcMaxBuyCount sets m_MaxBuyCount to m_LimitShrine.
- The affordable count is capped with Math.Min(cntCalc, m_LimitShrine).
- CalcResoureMaxCnt adds m_CurShrine to get an allowed total.

Everything else falls into the period-mode else branches.

The trouble is that the other two parties speak different names. The shrine item row sets popup.m_ActiveType to Time when m_LevelData is null and to Edit otherwise. The popup frame defaults to Inactive and picks the activation title only when the type equals Inactive. So a first start sent as Time matches neither Inactive in the frame nor Construction in the contents. The contents then treat a brand-new activation as period mode: wrong resource level, no shrine-limit cap and the wrong confirm text and request. The frame shows the active-period title. These enum references probably also need a check across the project for whether they still resolve, since the enum aliases and usings are being tidied at the same time.

I want one vocabulary: Active for "activate the shrine now", SetPeriod for "change the period", and ShrineCountChange as it is. I'm choosing Active rather than keeping Construction because the frame's own comment already describes the activation case as the shrine being activated. It is also the word the caller naturally means on a first start. I could add a mapping between the caller's values and the popup's, but that would leave three names for one concept and invite the same drift again. Renaming the checks in place keeps every branch body exactly as it is. Only the value that selects them changes.

Beyond this file, a few other places need to change with it. The row must send Active when there is no level data and SetPeriod when there is, and its comment should follow. The popup frame's default should become Active, and its title check should test Active. Since the frame must have the type set before InitScripts and SetCommonFrameUIData run, a default of Active means an unset popup opens as an activation rather than in a mode no branch recognises. The frame's comment still says any other type falls through to the active-period title, and that remains true.

For edge cases, ShrineCountChange keeps sharing the Active branches everywhere it did before. It stays out of the single-mode checks for pricing, the confirm message and the request, exactly as with Construction today. SetPeriod reaches only else branches, so the period logic is untouched. I also need to make sure no code still passes Time, Edit, Inactive or Construction for this popup. A stray one would silently fall into period mode again.

A test should open the popup from a row whose m_LevelData is null. It should check the activation title, the hidden discount object, level-1 costs, m_MaxBuyCount equal to m_LimitShrine, a max-can-buy count of at most the limit, and the activation confirm and request. The same row with level data should produce the period title, the period costs and the period request. A ShrineCountChange popup should behave as it did before.